The hook-event wrappers for the WorldGen event-args types (hardUpdateWorldEventArgs, SolidTile_ITileEventArgs, TileEmptyEventArgs and their nested OriginalMethodDelegate classes) are declared as plain static classes here. Their hook and orig delegate types are meant to be spread across more than one source file, and that arrangement cannot work while the classes are not partial. The project needs to build, with each delegate type declared exactly once. Code that subscribes to these events through On.HookEvents.Terraria.WorldGen must keep the same type names and signatures.

Today this file declares hardUpdateWorldEventArgs, SolidTile_ITileEventArgs and TileEmptyEventArgs as non-partial static classes, and the same goes for each nested OriginalMethodDelegate. Inside each one sit the public events ctor, Invoke, BeginInvoke and EndInvoke. Each event resolves its target through GetConstructor or GetMethod on every add and remove, then hands the handler to HookEndpointManager. Next to the events, the same class also declares the matching orig_ and hook_ delegate types. For TileEmptyEventArgs that covers the full set: ctor, Invoke, BeginInvoke and EndInvoke inside OriginalMethodDelegate, plus the parameterless orig_ctor and hook_ctor at the event-args level.

The trouble is that these types are also being declared in other files. One of them now opens SolidTile_ITileEventArgs and its OriginalMethodDelegate as partial so it can hold delegate declarations. Other files in the same namespace already use partial declarations for sibling event-args types. C# does not accept a type that is partial in one file and non-partial in another. It also rejects the same nested delegate declared twice in one type. So the fix has two parts: make every declaration here partial, and drop from this file each delegate that now lives elsewhere.

I could instead keep every delegate in this file and remove the other declarations. But the other files are already organised as partial pieces that hold delegate types, and the same pattern appears in the ReplaceWallEventArgs and CheckTileBreakability2_ShouldTileSurviveEventArgs files. Following it keeps things consistent. It also means this file stays responsible for the events, while delegate shapes can live beside the documentation that explains them.

In this file I mark the three event-args classes and their three OriginalMethodDelegate classes as partial. For hardUpdateWorldEventArgs and SolidTile_ITileEventArgs, I remove only orig_/hook_BeginInvoke and orig_/hook_EndInvoke from OriginalMethodDelegate, and keep ctor and Invoke here. For TileEmptyEventArgs I remove every delegate type, both the nested ones and the event-args-level orig_ctor and hook_ctor. The events in all three classes stay as they are.

The risky part is name resolution. The events still name hook_BeginInvoke, hook_EndInvoke, hook_ctor and so on without qualification. They only compile if a partial declaration in another file supplies each of those types inside the same enclosing class. Scope matters here. Inside OriginalMethodDelegate, hook_ctor has to resolve to the two-argument delegate taking an object and a nint, not to the event-args-level one. The signatures elsewhere also need a look: TileEmpty's Invoke and EndInvoke must return bool, and SolidTile_ITile's Invoke must take an ITile. Otherwise the hook type will not match the method that GetMethod resolves. I also need to check that no file declares one of these removed delegates a second time.

The real check is a clean build, since duplicate or missing declarations and missing partial modifiers all fail at compile time. Beyond that, a test should confirm by reflection that each hook_ and orig_ delegate under these three classes exists exactly once, with the expected return type and parameters: bool for TileEmpty's Invoke and EndInvoke, and void for hardUpdateWorld. It should also attach and detach a handler on each event, so that the GetConstructor and GetMethod lookups still find their targets.